The custom beam view cannot add a beam to a BMA 360 Dante microphone, even though it works for other BMA microphones. The Dante mic's zones should be reachable the same way, so a new custom beam lands in the lowest free zone and is recorded in AllocatedCustomBeams.

The custom beam view reaches a microphone's zones through IBMAZones. CBMA360DanteMicrophone does not implement that interface today, so the view has no zones to work with and cannot add a beam. The class already holds its twelve zones in _BFZone and exposes them as BFZones, the same objects as BFZone. So the fix is to declare IBMAZones on the class and supply GetBFZone and SetBFZone over that array. I prefer this to a Dante-specific path in the view because the array and the list are already there. Both accessors bounds-check against _BFZone.Length: GetBFZone returns null past the end and SetBFZone returns false.

The test builds a BMA360Dante project and takes the first microphone. It checks that the mic can be used as IBMAZones and that BFZones[0] is the same object as BFZone[0]. It confirms bit 0 of AllocatedCustomBeams is clear, then sends the allocation as a set-value command using CBMA360Microphone.AllocatedCustomBeamsPropertyID, the way CustomBeamModel.AddBeam does. It then asserts that the stored value matches.